In the view model for transport items around the user, two member names are confusing to read. The property exposing the schedule navigation command has a stray "N" in "ViewNModel", and the field holding the most recent search query has the unclear name `_lfQuery`. Both should have plain, correctly spelled names, so the code is easier to read, search and bind against. Behaviour must not change.

The view model is a partial class. One part declares `ShowScheduleViewNModelCommand` and the query-running code that stores `_lfQuery` and passes it to `AroundLocationsQuery` and `AroundTransportersQuery`. The other part holds the field declaration, the constructor that builds the command and hooks `_routesService.ScheduleRequested`, the `DisplayFavorites` setter, and `SearchAround`, which all reapply the filter with the stored query. The typo in the public property name is the bigger issue, because anything that binds to it has to copy the misspelling. I am renaming the property to `ShowScheduleViewModelCommand` and the field to `_lastQuery`, which says what it holds. I am not adding an alias for the old name: that would keep the typo alive and clutter the type.

The field is private to the class, so its rename only reaches the two partial files. The public property is different. Views, binding expressions (which may be strings the compiler won't check) and tests probably use the old name, so I still need to look through the rest of the project for `ShowScheduleViewNModelCommand`, though only the two partial files change. A test should confirm two things. First, that raising `ScheduleRequested` with `GotoSchedule` set still runs the renamed command. Second, that toggling `DisplayFavorites` reapplies the last query.